The failure handling after a colorimetry file upload repeats the same cleanup three times. Each of the access-denied, generic and other-error outcomes closes the progress window and clears the opening guard on its own. This duplication makes it easy for the branches to drift apart. The goal is one shared failure path that always cleans up before the outcome-specific error message is shown. Behaviour stays the same.

In this callback, a successful upload sets ColorimetryFilePath from eoa.FilePath. Every other outcome runs its own copy of the same two steps: it closes the progress dialog by casting progressFactory.DialogView to Window, and it resets _isOpening to false. Only then does it show a message. ACCESS_DENIED shows "common_file_unauthorizedAccess" with FullName. GENERIC shows "common_file_generalException" with FullName. Anything else shows "calibEyeOne_File_UpLoadError" with no argument. The cleanup is identical in all three branches, and only the message key and its arguments differ. If someone later adds a step to one branch and forgets the others, a failure could leave the dialog open or the guard stuck.

I will fold the three failure branches into a single else. It runs the close-and-reset once and then chooses the message by the value of result. I am not pulling the message keys into a lookup table. That would hide the fact that the catch-all message takes no FullName argument, and plain if/else keeps the keys easy to find. Order is preserved: the dialog closes and the guard clears before ShowErrorMessage runs, as before. A brief comment records that order. A test should drive each failure result and check three things: the dialog closes, _isOpening is false, and the expected message key and arguments are used.